The command-based chatbot code calls customizeserialization through a copy placed under the chatbot.commandbased namespace. Other modules keep their own copies of the same helpers. These copies should go, and every caller should share one version under chatbot, so that serialization tweaks behave the same everywhere and can be maintained in one place.

This procedure serializes the property bag into AV19sContext and runs it through commandbased.customizeserialization. It then wraps the result under "Context" in AV9AuxCustomContext, serializes it again and runs the same helper a second time. The double serialization and the two post-processing passes are what the handler expects, so I keep them exactly as they are. The only thing to change is which helper gets called. The watson code has its own customizeserialization, and flows and entities each have their own getprovider. The message helpers are being pointed at the chatbot namespace as well. The plan is for everything to resolve to GeneXus.Programs.chatbot.customizeserialization.

I'm only re-qualifying the calls here and not aliasing or wrapping the old class, because a wrapper would keep the duplicate alive. I still need to check that the shared version produces the same output as the commandbased copy. Any small difference would change what the handler receives in {"Context":"..."}. Once no callers are left, the commandbased copy should be deleted, and I should look for any other references to it. A test should feed a known property bag through this path and check the final string exactly, including the escaping of the inner JSON.